The annotation classes reach their underlying PDF dictionary through a base-class member called DetachVector. The name says nothing about what it holds, so code in the sound, stamp, text, link and other annotation types is hard to read and easy to misuse. Rename it everywhere so it plainly reads as the annotation's own dictionary, and in the same spirit give the link destination's array accessor a name that says what it returns. Nothing else should change: every entry, default and appearance rebuild must stay exactly as it is.

Every annotation type I am touching goes through DetachVector for all of its reads and writes. The sound annotation constructor writes /Subtype as Sound, /Name as Note, a 0 0 20 20 /Rect and a black /C array through it. It then creates a PdfCosStream, keeps it in the soundStream field and stores the same object under /Sound. The load path reads /Sound with an "as PdfCosStream" cast and attaches a fresh stream if the entry is missing or has the wrong type. The icon name getter goes through CleanPath with a "/" default. The color setters write /C or the custom "/XFPDF:OC" entry, and the appearance setter writes /AP and, when a page is available, /Rect. The member holds the annotation's COS dictionary, but DetachVector hides that, and the same obscure name appears in every subclass.

There is no behaviour bug to fix. The need is readability, so the fix is a plain rename of the base-class member to a name that says it is the annotation dictionary, with every call site updated. I considered keeping DetachVector as a forwarding alias so nothing breaks at once. That leaves two names for one object and keeps the confusing one alive, so I prefer a clean rename and let the compiler find every use. The declaration lives in the base annotation class and needs a look there. If it is protected or public, subclasses outside the project break too, so I need to check how far it is exposed.

The stamp, text and link annotations change the same way: /Subtype, /Name, /Rect, /C, /AP, /Open, /H, /A and /Dest all move to the new name. In the link annotation, the destination setter reads m_pdfDestination.ConnectPage to get the array it stores under /Dest. That accessor has the same naming problem, so I rename it to DestinationArray on the destination type and update its callers. Other annotation types that are not part of this group probably use DetachVector as well, so I will search the whole project for leftovers rather than trust the files I am editing.

The edge cases are all about keeping behaviour identical. Assigning null through the indexer must still remove the entry, as the comment on clearing /AP says. The sound stream field and the /Sound entry must stay the same object, and the load path must still replace a missing or non-stream /Sound entry. /Type must still be rewritten on load. The InteriorColor setter must still call FormatOutline even when the value has not changed. The name setter must still skip FormatOutline for names that are not registered and write the escaped form for them. The OutlineColor getter must still fall back to black RGB when "/XFPDF:OC" is absent.

Since this is a rename, I change only identifiers and leave logic, string keys and comments alone, apart from a comment that names the renamed member. That keeps the review mechanical and lowers the risk of a silent change. One existing comment in the sound name getter mentions ConnectPage in a way I find unclear. I leave it as it is rather than guess at its meaning.

For tests, I want the existing behaviour pinned so the rename cannot hide a regression. A new sound annotation should expose /Subtype Sound, /Name Note, the 0 0 20 20 rectangle, black /C, and a /Sound stream whose /Type is Sound. Loading a dictionary without /Sound should attach a stream. Setting InteriorColor to null should remove /C. Setting a link destination should write /Dest and clear /A. A text annotation's Open flag should round-trip through /Open. Beyond that, the build itself is the main check: any remaining DetachVector or ConnectPage reference must fail to compile.